The home tests never check what happens when Luna comes home right after sleeping. That path should place her at the bed, show the "HP와 MP가 모두 회복되었다." message, move the world time forward and clear the after-sleep flag, while keeping her marked as at home. There should be a test for it. It also needs a way to check the scene straight after entry, before the usual settle delay runs, so the on-screen message can still be read.

The `Home` helper resets the game and enters `LunaHouse_cave` with the house set up and an optional `before` hook. It then always waits 1.5 seconds before handing back the `DataSet`. That fixed wait is fine when a test only checks where Luna is or which panels are open. It is probably too long for a transient info text window, which may close or change before I can read it. So I'm adding an optional `settle` parameter that defaults to 1.5f. Every existing caller keeps its current behaviour, and the new test can pass 0. I prefer this to a separate helper because it avoids copying the entry setup.

The new test sets `afterSleepAtHome` true and `worldTime` to 100 before entry. It then checks five things: Luna is at (7, 6), the info text reads "HP와 MP가 모두 회복되었다.", `worldTime` is 150, the flag is cleared, and `nowHome` is true. With a wait of 0, these checks describe the state right after HomeEvent runs. I still need to confirm that all of this happens synchronously on entry and does not depend on a later frame.